Across the Autodesk.Max wrapper and remoting classes, calling Equals(object) with a non-null object of an unrelated type throws an InvalidCastException instead of returning false. Equals should quietly report inequality for foreign types, so that collections, comparers and everyday equality checks can mix these wrappers with other objects safely.

Each override of Equals(object) here, such as those for IValueHolderMember, IDefaultActionSys, ILightState, IDefaultLight and IDeformer, checks for null and then hard-casts obj to the interface before calling the typed overload. A string, or a wrapper of a different interface, therefore fails the cast and throws. That breaks the usual Equals contract, and some remoting files even carry comments admitting this. I could guard with an "is" check and return false, but switching the cast to "as" is smaller. It hands a null to the typed Equals, which by the look of RValueHolderMember already returns false for null. I still need to confirm that every typed overload handles null that way.

The same one-line fix belongs in every wrapper and remoting proxy that follows this pattern, and the now-false comments should go. A test should check that Equals(new object()) returns false for each type, while equal instances and null still behave as before.